The models file needs to build again now that the report-related types it relies on probably live in a different namespace. Its imports point at places those types no longer come from. It should compile cleanly, and report output should stay exactly the same.

Today this file imports MITEVEX.Utility.Attributes and EllaLio.Core.Toolkit alongside the analyzer, data model and utility namespaces. The report-building types the model uses, and probably an attribute it applies, now appear to sit under EllaLio.Core.Report. That leaves the old imports pointing at namespaces that either no longer supply those names or would clash with the new home. I will swap the imports: drop those two and add EllaLio.Core.Report. I prefer this over fully qualifying each use or adding aliases, because it keeps the model code itself untouched. Removing the Toolkit import also avoids ambiguous references if a type with the same name exists in both places.

This move probably affects more than one file. The chart models under AASW15.Models.Charts need the same import, and any other models still need a look. I should also confirm that nothing else in this file relied on Toolkit or Utility.Attributes. The main check is a clean build. Beyond that, a test should generate a report from an unchanged model and confirm the document content is identical.